The log ignores the overwrite setting: asking it to overwrite still keeps the old file content and appends to it. Overwrite should start the file anew, and no overwrite should append, so callers get the log they asked for.

Today OsLog.Setup opens its writer with File.AppendText, so existing content is kept whatever a_blOverwrite says. I am switching it to a StreamWriter whose append argument is the inverse of a_blOverwrite. Then overwrite truncates the file and no overwrite appends. That is the smallest fix that matches what the parameter name promises.

That change affects this test. It calls Setup twice on the same file, both times with overwrite set to true. The first call logs "mine" under the test's own namespace. The second call switches the filter to the upper-case wizard namespace and logs "not the namespace". With the new behaviour, the second true would wipe the "mine" entry. The test probably reads the file afterwards and expects entries from both phases, so the second call has to pass false and append.

The first call keeps true. It now really clears anything left in the file from earlier runs, which makes the test more deterministic.

The test should pin down two things. Entries from the first phase survive a second Setup that does not overwrite. A Setup that does overwrite leaves no earlier content behind.